The upgrade screen's controller keeps its animation state in fields with one-letter or vague names: `r`, `a`, `i` and `CardTemp`. Anyone reading the card-feeding sequence has to trace every use to learn that one is a random slot index, one is the card currently flying in, one is a countdown of cards still to play, and one is the card being upgraded. The `a` field also shares its name with the lambda parameter in the `MyCards` lookup. Please give these fields descriptive names so the flow is readable. Behaviour, timing and saved data must not change.

The controller drives a small animation chain. When the card being upgraded is set up, it is instantiated into the first child of `CreatRoot` and stored in `CardTemp`. The integer `i` is then set to `SelectedWrestlers.Count`. After the stats are applied and saved, `Invoke("AddaCard", 1)` starts the loop. `AddaCard` decrements `i` and uses it to index `SelectedWrestlers`. It picks a random slot into `r` from `pos`, instantiates the fed card into `a`, and plays "Go" on that slot's animator. `PlayRootAnim` then destroys `a`, plays the root animation, and either re-invokes `AddaCard` while `i > 0` or runs the finishing branch. The code is correct, but the names say nothing about what these fields do.

The cost is readability. `i` looks like a loop counter, but it is really the number of cards still to animate. It persists across `Invoke` calls and is decremented before it is used as an index, so cards play from last to first. The existing comments already have to explain this. `a` is worse: in the lookup `MyCards.Find((Wrestler a) => a.GenId == CardTemp.mydata.GenId)` the lambda parameter `a` shadows the `WrestlerCard a` field. That compiles, but a reader can easily think the field is involved. `CardTemp` suggests a throwaway, when it actually holds the selected card whose `mydata.GenId` finds the stored wrestler to change.

I will rename `CardTemp` to `selectedCard`, `r` to `posIndex`, `a` to `fedCard` and `i` to `cardsLeft`. These names match how each field is used. The alternative would be turning `i`, `r` and `a` into locals or a coroutine. That would change the invoke-based structure, because `PlayRootAnim` needs `fedCard` and `cardsLeft` from the previous `AddaCard` call. That is more than a naming cleanup asks for, so they stay fields with the same private access and types. Leaving the lambda parameter as `a` is fine once the field is no longer called `a`.

The edge cases are about keeping behaviour identical. The order stays "decrement, then index", so the first call reads `SelectedWrestlers[Count - 1]` and the last reads index 0. The check in `PlayRootAnim` stays `cardsLeft > 0`, so the last card still leads to the finishing branch and not another `AddaCard`. The random slot is still drawn with `Random.Range(0, pos.Length)`, and the same `pos[posIndex]` receives both the instance and the "Go" animation. The `Invoke` string names ("AddaCard", "PlayRootAnim") refer to methods, not fields, so they are unaffected.

Every reference to the old names in this class has to follow. That covers the setup block, the `MyCards.Find` predicate, `AddaCard`, `PlayRootAnim`, and the two comments that mention `i`. All four fields are private, so other classes cannot reach them. Still, a search of the project for `CardTemp` is worthwhile in case anything touches it by reflection or through Unity serialization. Since the field is non-public and not marked serialized, it probably has no inspector data to lose.

A test should check that behaviour has not moved. With N selected wrestlers, `AddaCard` should run exactly N times, in reverse list order. Each fed card should be destroyed before the next one appears. The finishing branch should run once, after the last card. The card saved through `EncryptDecrypt.ins.UpdateCard` should be the one whose `GenId` matches the selected card, with the same stat increments as before.